The cloud refresh of the floor plan and the menu does its work in several separate steps. It deletes the tables and areas, or the dishes and categories, and then inserts them again. A terminal reading from another thread partway through can see an empty floor or an empty menu.

The floor refresh also copies each table's status straight from the cloud. A table that was just opened, closed or voided locally, with that change still waiting to be sent, can flip back to its old status.

The floor and menu should change all at once, and pending local table changes should not be overwritten.

Today ReplaceTablesFromCloud deletes every table and area for the restaurant, then re-inserts each area followed by its tables. ReplaceMenuFromCloud does the same for categories and dishes. Each statement commits on its own, so any reader on another thread can land between the DELETE and the inserts and see nothing. Each table's status is taken from the cloud payload, defaulting to AVAILABLE. If an open, close or void is still queued in the outbox, the cloud has not applied it yet, so the refresh throws away the local status.

I'll wrap each replace method in one transaction begun on _db.Connection and committed at the end. Readers then see either the old set or the new one. Before the delete, I'll gather the session ids that the pending outbox still references, using CollectSessionIdsReferencedByPendingOutbox. For each one I look up its table_id in table_sessions and remember that table's current status. On insert, a remembered status wins over the cloud's, which in turn wins over AVAILABLE.

I prefer this to skipping those tables in the delete. The row has to be recreated anyway because its area is deleted and re-inserted, while number, capacity and position should still follow the cloud. A table id missing from the payload simply gets the cloud status. If the transaction throws, disposing it should roll back, leaving the old floor intact.

The worker has to change too. Timer callbacks can currently overlap, and Dispose can run while a sync is still touching the database the host is about to close. I'll add a lock shared by the sync and push paths plus a disposed flag that Dispose sets under the same lock. Tests should pin down three things: a concurrent read during a refresh never sees zero tables or dishes; a table tied to a pending outbox session keeps its local status while the other tables take the cloud's; and no sync runs after Dispose.